After a reset the printer service stores the wrong value as its power counter, so later reset bookkeeping drifts. Separately, when reading status responses of certain types, bytes with the high bit set are never recognised, so the end of those responses is missed. Both should behave correctly.

In the reset path, the code first overwrites iResetCounter with the shifted value m_iResetCounter + iResetCounter - m_iPowerCounter, and only then assigns m_iPowerCounter = iResetCounter. The power counter therefore gets the shifted value rather than the counter that was actually passed in. The fix is ordering. I compute the shifted value into a local first, store the original iResetCounter in m_iPowerCounter, and then replace iResetCounter with the shifted value so that InitializeDevice still gets the value it got before. The early return when m_iPowerCounter >= iResetCounter stays as it is.

In the response parser, the branches for m_iResponseDataType values such as 8 test byData < 0. byData is probably an unsigned byte, so that test can never be true and the high-bit marker is never detected at a temp-data size of 1 or 2. Testing (byData & 0x80) != 0 works whether the type is signed or unsigned, so I use that instead of a cast. A test should check that a 0x80-or-above byte at size 1 clears the temp data, and at size 2 triggers DecodeData. It should also check that m_iPowerCounter equals the requested counter after a reset.